The API trace logger is meant to work against a fuller host API. That API would give it a shared clock, the log service and its "log" folder, richer version details for the header, and separate Disconnected and Reconnected events. None of that API exists in this project. Today only the simplified working logger is in the source, and the intended design is not recorded anywhere. I want that intended logging behaviour kept in the file beside the working code, so it can be switched on once the API exists. The default build must compile and log exactly as it does now.

Today the logger's constructor reads `traceEnabled` from `ForceEnableApiLog`. It stamps the file name with `DateTime.Now` and builds a safe name from `datafeed.Name`, or the type name when that is null, replacing anything other than letters, digits, '-' and '.' with '_'. It calls `Datafeed_DatafeedDisconnected(null, null)` once so a header is written, then subscribes to `ConnectionStatusChanged`. A disconnect arms the header, and the next connect clears `wasDisconnected` and writes a fresh one. `WriteLogFileHeader` appends the manager's name, its assembly version and the datafeed name. Each traced line is appended with a `yyyy-MM-dd HH:mm:ss.fff` timestamp. All of this works with the API we have.

The intended design relies on members that resolve nowhere in this project. These include `Clock`, a `SafeName()` extension, `ILog.CheckAndCreateDirectory` and `ILog.Write`. The header would show the plug-in version, the shell specification and version, and the schema version. The handlers would swap between the `Disconnected` and `Reconnected` events. I can't simply write that code in, because the build would break. Deleting it would lose the design. Rewriting it against today's API is what the current code already does.

So I guard each intended block with an `UNRESOLVED_API` conditional. The current code stays in the `#else` branch unchanged, and the flag stays undefined. Each guard gets a short comment naming what is missing, so whoever later enables it knows what to supply. I prefer this over a separate file or commented-out text: the two variants sit side by side at each point where they differ, and the intended branch at least stays syntax-highlighted. The guarded spots are the file-name setup, the disconnect/reconnect handlers, the header text and the per-line write. The companion reconnection helper gets the same treatment for thread naming, scheduling via `ScheduleReconnectInterval`, raising the attempt event and error reporting. The helper in the other file gains a manager overload, `IsObdeVioAny`, so the ObdeVio COM manager lookup reads in terms of those checks. The comment there notes that `ObdeVioId` is the only Id the lookup can match, so its result should not change.

The intended handlers have a subtlety worth writing down now, since nothing will compile that branch for a while. Both are named `Datafeed_DatafeedDisconnected` and differ only by argument type, `DatafeedDisconnectedEventArgs` versus `EventArgs`. The constructor's `(null, null)` call is meant to write the header. If the disconnected-args type derives from `EventArgs`, overload resolution probably picks the disconnected overload, which writes no header. That needs a look whenever the API arrives. The constructor also subscribes `Disconnected` right after that call, which interacts with the swap logic. I leave the guarded text as the intended design rather than fix it against an API I can't compile.

Boundaries matter here. Every `#if` must pair with its `#else` and `#endif` inside the same class. The handler block swaps whole methods, so the braces and XML doc comments have to sit inside the right branch. A misplaced `#endif` would silently drop or duplicate a member in the default build.

A test should pin down that the default build, with the flag undefined, compiles and behaves as before. The log path should still be named from the date and sanitized datafeed name plus any suffix. A header should be written at construction and again only after a disconnect followed by a connect. Header text should stay manager name, version and datafeed name. Traced lines should keep the millisecond timestamp format. For the reconnection helper, the thread name, the scheduled-interval message and the `TickOnce` scheduling should stay the same. The ObdeVio COM manager lookup should still return the manager whose Id is `ObdeVioId`.